When Stiffness and Repulsion are both zero, which is a legal setting, the effectiveness scaling in the layout step divides by zero. Width and Height then turn into infinity or NaN and the layout breaks. In that case the scaling should leave both values as they are.

Right now, when overall.X is greater than goverall.X, effectiveness.Width is set from recommendedDistance.Width scaled by goverall.X / overall.X. It is then multiplied by 2.0F/(Stiffness+Repulsion). The Height branch does the same with the Y values. A comment above the Width line already notes that both parameters can legally be zero, so that sum can be zero and the factor blows up. For floats this gives infinity or NaN rather than an exception. That bad value then spreads into whatever uses effectiveness.

I could clamp the denominator to some small epsilon, but that would make a huge factor, which is no better. The simplest behaviour is to skip the extra multiplication when the sum is not positive. Width and Height then keep the value from the distance ratio. I'll guard both branches with the same check and update the comment. A test with Stiffness = Repulsion = 0 should confirm that both values are finite and equal to the distance-ratio result.